A mounted distance unit's rider lags behind its horse. While the horse moves or turns, the rider ends each frame where the saddle was before the move, so it trails by a frame and visibly drifts from its seat. The rider should sit exactly in the saddle every frame.

In DistanceHorse_AI's Update, when a rider exists, the first step moves it to riderSpawnPos and sets its rotation to the horse's rotation plus riderRotation. The horse's own movement and turning happen later, in super.Update(), which runs at the end of the method. That means the saddle moves after the rider has been placed, and the rider is left at last frame's seat until the next Update. The existing comment promises the rider won't drift, but it only holds for a horse standing still.

I keep the early placement because the code between it and super.Update() probably relies on the rider already being in the saddle this frame. After super.Update() I place the rider again, with the same position and rotation, so it matches where the horse ended up. I also update the comment to explain why the placement happens twice. A test should move or turn a mounted unit across several frames. At the end of each frame, the rider's position should equal riderSpawnPos's position, and its rotation should equal the horse's rotation plus riderRotation.